In the workspace document list, the "Go to project" and "Timesheet" menu items should act on the document the user has selected. A document linked to a project should open that project, and the timesheet details should list entries for that document only. Nothing pins this down today, so a regression that opens the wrong or no record could go unnoticed. Add coverage that locks in this behaviour.

The test class already has helpers I can reuse. LoggedIn gives me a Tools session, AddDocument with NewNo creates a document, and RouteTo puts it in ADMIN's workspace. ClickOnDocumentRows drives a menu item against chosen rows, and it can either collect shown messages or poll a completion callback. Nothing yet checks that tsmGoToProject and tsmTimesheet use the selected document. Both menu items probably read the current row's IDOC_ID and ORDER_ID, so a row-index mix-up would send them to the wrong record.

For the project path, I link the document to project 1 with a direct DOC_INFO update through TestDb.Execute. Then I assert that some shown text contains "First project", which assumes the seeded order 1 carries that name. That part still needs checking against the test data. For the timesheet path, I wait until a Timesheet.frmWorkspaceDetails form is open and its private oDtEntries table (read via Field) is non-null. Then I assert there is exactly one row and that its OBJECT_ID equals the document id. Using Single catches both an empty result and leakage from other documents. No production code needs to change for this.